The test client's game-init reply gives the hero no movement speed, so the hero cannot actually walk across the town. A fight test now needs to walk with W from the start position into the town's jump point 野狼谷 (2003) to reach the wolf dungeon. The fixture should enter the game with a realistic move speed so walking tests behave as the real game does.

EnterGame answers InitGame with a GAME_INIT message whose attribute block is a short count followed by (byte id, int value) pairs. Today the count is 2, with attributes 1 and 4 each set to 500. Nothing sets a move speed, so the hero probably has a speed of zero and never moves far enough to trigger the jump point. The existing joystick test only needs a frame sync to go out, which is why this went unnoticed. I'll add attribute 12 with 6000, which I take to be move speed, and raise the count from 2 to 3. If the count is left at 2, every field after the block is read out of alignment, including the fashion entry and the trailing 42L. I'll also update the header comment so it lists move speed 6000 among the init values.

I prefer giving the speed in the fixture over forcing it inside a single test. Every test that enters the game then starts from the same state a real server would send. Job13 asserts the coordinates carried in the first frame sync, so I still need to check that those stay the same once the hero actually moves. The test that needs the move speed is Job14. Walking with W must produce a 2003 request carrying 3 and 2 before the dungeon fight and the relive continue.